The shared open-file helper always opens its dialog on the first entry of the filter list. Screens that expect a different file type, probably the data import window, should be able to open on the filter that fits them, so users do not have to switch filters every time.

Right now `OpenFile(string filter, Action<IBaseFile> onFileSelected)` builds a `Microsoft.Win32.OpenFileDialog` with only `Multiselect = false`. It then sets `Filter` when one is given. Nothing sets `FilterIndex`, so the dialog shows whatever comes first in the filter string. A caller that wants another entry preselected has no way to ask for it.

I'll add an overload that takes a 1-based `filterIndex` and sets it on the dialog, and make the existing method delegate to it with 1. I prefer an overload to an optional parameter because every existing call site keeps binding to the same signature. Passing 1 keeps their behaviour, since that is the first filter. The index is 1-based like the dialog's own property, so I won't translate it.

I still need to check two cases: what the dialog does with an index beyond the number of filters, and what happens when an index is passed with an empty filter string. Then I'll update the caller that needs a non-default filter, probably the import window. A test should confirm that the old overload still opens on the first filter and that the new one passes the chosen index through.